The key-string-to-key-code lookup picks out the decimal-point and minus buttons by the bare indices 10 and 11 into the customizable button description table. Elsewhere the codebase already refers to these entries by name. The magic numbers make it hard to see which button is meant, and they could silently drift if the table layout changes. The lookup should name these two buttons the same way the rest of the code does, with behaviour left exactly as it is.

Right now the function walks KeyString through CustomizeButtons.AllButtons.KeyButtonsDescription by literal index. When KeyString matches entry 10, it checks whether that entry is "." or "," and returns Keys.OemPeriod or Keys.Oemcomma. When it matches entry 11, it returns Keys.OemMinus only if the entry is "-". The spinner code in another file already uses (int)CustomizeButtons.AllButtons.ButtonIndex.Dot to find the dot, so a named index exists. Here, though, the same slot is spelled 10. The intent is obscured, and the two places could disagree if the enum and the table ever diverge.

I'll swap the literals 10 and 11 for ButtonIndex.Dot and ButtonIndex.Minus in both the match and the inner checks. This follows the same renaming-for-clarity pass happening in the neighbouring files. Before relying on it, I still need to check that ButtonIndex.Dot is 10 and ButtonIndex.Minus is 11, because otherwise the behaviour shifts. The digit branches 0–9 and index 12 onward I leave as literals for now. They map directly or need their own enum names checked first. Edge cases stay as they are: a dot slot holding any other symbol, or a minus slot not holding "-", still falls through to the function's later return. The code comment says any other symbol at index 10 yields int.MaxValue. A test should feed ".", ",", "-" and an unexpected symbol, and check the same key codes come back as before.